Several methods in this font material manager still use placeholder local names such as value2. The same name means different things in different places. In the material lookup it is the per-atlas copy of a material template, and in the atlas cleanup it is the atlas texture. That makes the code hard to read and review, especially the logic that copies and drives template fields. The locals should have names that say what they hold, and behaviour must not change at all. Similar cleanup is happening in other components.

In the method that returns a material for an atlas and template, the code looks up a per-atlas dictionary. On a miss it duplicates the template onto a new slot and subscribes to the template's Destroyed event. It then wires the copy either as an ITextMaterial (render method, pixel range, FontAtlas) or as an ICommonMaterial (MainTexture). After that it walks SyncMemberCount, pairing the copy's members with the template's by index, then caches and returns the copy. All of this goes through a local called value2. The cleanup method further down reuses value2 for the FontAtlasTexture pulled out of _textures before it is destroyed and removed. Reading value2.GetSyncMember(i) beside template.GetSyncMember(i) makes it easy to lose track of which side is the copy.

I am renaming the local to materialCopy in the lookup and to atlasTexture in the cleanup. Everything stays in scope the same way and I am not touching any logic. A broader refactor is possible, for example pulling the sync-member loop into a helper or renaming value and syncMember2 too. I am holding that back so this stays a pure rename that is easy to review. The existing comments already describe the quirks, such as subscribing once per copy and pairing members by index, so they stay as they are. The same pattern of placeholder names like obj and slot2 appears in Grabber, InspectorTool and Laser, and those get the same treatment.

No behaviour changes, so the check is that the code still compiles. If there is existing coverage for material lookup and atlas cleanup, it should still pass. I should also confirm that the new names do not shadow anything else in those method scopes.